For a joint Delaware return, the tax summary shows the wrong figures in the primary-only column. Its AGI is pulled from the nonresident add/subtract data rather than the couple's Delaware AGI. Its "taxable income" label shows the AGI amount instead of taxable income. Both values should be correct, because the summary is what users check against the return.

Right now, once de_filing_status is read, a joint filer takes a separate path. It re-queries de_nonres_addsub_inc and overwrites dtResData, then takes de_agi_pri from that table's de_agi column. Everyone else reads de_agi_pri from the primary row. That special case is wrong because the calculation already writes the couple's Delaware AGI into the primary row's de_agi_pri. Pulling from the nonresident table gives the joint summary a figure from the wrong source. The re-query also leaves dtResData pointing at a different table afterward, which could cause trouble for any later reads from it. So I'll remove the joint branch and have every filing status read de_agi_pri from the primary row. I'll leave a comment saying why that row holds the joint amount.

There is also a separate bug. The default assignment of lblDeTaxableIncomePriOnly uses de_agi_pri, so it shows AGI under a taxable income label. Only the formType == 3 override corrects it. The default should use de_taxable_income_pri, which also makes that override redundant, although it does no harm. The test should open the joint sample return and check both labels. lblDeAgiPriOnly should show $ 70,800. lblDeTaxableIncomePriOnly should show $ 64,300, which is that AGI less the 6,500 joint standard deduction. Together these pin down both the AGI source and the taxable-income label.